The test for --force does not prove what it claims. It never shows that a plain push would leave the test case alone, so a forced update cannot be told apart from an ordinary one. It also checks only the revision count, not what --force actually writes.

Today the test pushes once, then pushes again with --useExpectedResult --force. It asserts the "test case #3 updated from scenario Divide two numbers" message and that TestCase(3).Rev is 2. The premise is that only the steps' form changes and the scenario does not. But no plain push in between shows that the test case counts as up-to-date. If --useExpectedResult changes what the steps read back as, the update could happen without --force at all. Rev 2 shows only that one more write happened, not what was written.

I'll build a stored form that differs from a normal push's output while the scenario stays the same. The first push uses --syncDataTableAsText, so the table is stored as text, which reads back as a doc string. A plain push must then report "test case #3 is up-to-date with scenario Divide two numbers". A --force push must report the update, and its Steps field must now contain an HTML table ("&lt;table"). I still need to check that the Divide scenario in the fixture has a data table, and that a Field helper exists or gets added.